Achievement popups stop after the first one. Once a panel has been shown, the panel never clears its "currently showing" state, so any achievements unlocked later sit in the queue forever. Also, unlocking happens directly on the achievement object rather than through the achievement manager, so the manager never learns of it. Queued achievements should appear one after another, and unlocks should go through the manager.

Right now Show checks IsLocked, calls Unlock on the Achievement instance, enqueues it and calls ShowNext. ShowNext only proceeds when isVisible is false and the queue is not empty. It then shows the "Achievement" panel through PanelManager and sets isVisible to true. Nothing ever sets it back to false, so the first popup blocks every later one. The Achievement's own Unlock only flips a property. Routing through AchievementManager.Unlock(id) probably lets the manager persist or react to the change; I still need to confirm what it does.

To resume the queue I'll listen for PanelManager's HideCompleted event. A handler checks that the panel's name is "Achievement", clears isVisible and calls ShowNext again. I subscribe in ShowNext right before showing the panel rather than in OnEnable/OnDisable, because hiding may deactivate this object before the event fires, and OnDisable would drop the listener too early. I unsubscribe inside the handler so each show adds exactly one subscription. Hides of other panels must be ignored. A test should queue two locked achievements, show the first, fire HideCompleted for "Achievement", and expect the second to be shown. It should also check that an already-unlocked id is not queued again.